The basic property view cannot show or edit many properties that people reach for every day. Columns lack data category, default summarization and nullability. Measures do not show their result type. KPIs lack their status and trend graphics, their descriptions and the target format string. A role's row filters can only be reached through its table permissions one at a time. A structured data source shows nothing of its protocol, authentication kind or address (server, database, URL and so on). Columns and measures should also accept the number-format presets. Edits must go through undo like every other property.

Today the wrapper gives Column its description, display folder, format string and lineage tags, but not the TOM column's DataCategory, SummarizeBy or IsNullable. Measure has FormatString but no view of the data type. KPI has only the three expressions. StructuredDataSource has only ContextExpression. ModelRole has a TablePermissions collection and ModelPermission, and nothing that reads a filter per table. Each missing property is a thin pass-through, so I follow the existing pattern: a getter on MetadataObject and a setter through SetValue with nameof. That keeps change notification and undo the same as for the neighbouring properties.

Measure's DataType is the type the engine or semantic analysis infers for the result. I make it read-only, because a user cannot set it. For the number-format presets, the new basic-view logic (probably the Format helper that the tests build from a column) needs a common type for "something with a FormatString". So Column and Measure both implement IFormattableObject. I still need to check that the interface asks for nothing beyond what the two classes already expose.

Row filters are the main design choice. I could show TablePermissions as they are, but a role has no permission for most tables until someone creates one, so the user would have to add a permission before typing a filter. Instead, ModelRole gets a RowLevelSecurity indexer keyed by table, the mirror of the one Table gets keyed by role, together with AddOrGetTablePermission. That method returns the existing permission for the table, or builds a TOM.TablePermission named after the table, wraps it loosely and adds it to the collection. The indexer does the creation and the filter assignment inside one BeginUpdate/EndUpdate, so a single undo reverses both. If the user sets an empty value on a pair that has no permission, it returns early and creates nothing, which avoids empty permissions piling up. Calculation group tables are left out of a role's keys.

On the data source, Protocol and AuthenticationKind sit on ConnectionDetails and Credential. Either object may be null, so the getters use null-conditional access and the setters create the object on first write. The address parts (server, database, url, path, connectionString and the rest) are read through ConnectionDetails.GetAddressValue with the matching key. They stay read-only for now, and they return null when there are no connection details. The "model" part becomes AddressModel, because a plain Model would probably clash with the wrapper's own Model property.

Partition's constructor changes from private to private protected. That lets classes in this assembly derive from Partition while it stays closed to outside code. This is probably needed by specialised partition wrappers elsewhere, such as ones tied to the table's new refresh-policy support, and I need to check what derives from it. Other work alongside this touches Table (the row-security indexer, refresh policy, source type) and the property grid's expandable-indexer interfaces, which is how the indexer gets shown as one row per key.

Tests should pin down four things. The presets rewrite a column's format string and keep decimals and the thousands separator where the preset allows. Custom leaves the string alone, General clears it, and undo restores the previous string. Text columns report no number format. Setting a row filter through a role for a table with no permission creates exactly one permission with that filter, an empty filter creates none, and one undo removes both the permission and the filter. Reading a filter through the role's indexer and through the table's indexer gives the same value.